Reading the applied materials property throws a null reference exception when a decoration has no nested decoration. This happens before a draw has run. The property should just leave such decorations out and return the materials that do exist, so callers can query it at any time.

The getter walks `this.owner.decorations`. For each one it calls `bh.nestedDecoration.GetMaterial(null)` and filters out null materials. It then concatenates the `decoratorDisplay` materials when that display exists. The comment assumes every decoration holds a material, because `ApplyDecorationMaterials` removes the ones without one. That cleanup only happens after a draw has run. Before then, a decoration whose `nestedDecoration` is null causes a dereference in the getter. The existing `Where(m => m != null)` already tolerates a missing material, so it is consistent to tolerate a missing nested decoration as well.

A null-conditional call on `nestedDecoration` turns that case into a null material, and the existing filter drops it. I prefer this to forcing a draw or pre-filtering in a separate pass. The `decoratorDisplay` branch stays as it is. I'll rewrite the comment to say that such decorations are skipped. A test should read the property before any draw, with one decoration lacking a nested decoration, and check that there is no exception and that the other materials are still returned.